The enemy collectable on the track doesn't work against the current project. It still points at old namespaces and APIs: the level lookup, the shared collectable config on the game manager, and the controller type it reads pickups from. The value trade when a pickup runs into an enemy is also wrong. A pickup smaller than the enemy leaves the enemy untouched. A bigger one leaves the enemy with the wrong remainder. On top of that, nothing happens after a hit: the label stays stale and a beaten enemy never dies. Enemies should trade values correctly, show the new number, and die when they reach zero.

The trade happens in OnCollectableHit, and it lowers the pickup before it lowers the enemy. If the pickup's Value is greater than the enemy's value, the pickup drops by value. Otherwise it is set to 0. Only then does the enemy subtract collectableStack.Value, which is the already reduced number. So 8 against 5 leaves the pickup at 3 and the enemy at 2. Worse, 4 against 5 zeroes the pickup and then subtracts 0, so the enemy stays at 5. The pickup pays and the enemy doesn't. The comment above the method describes exactly that wrong result.

The trigger path is broken as well. It fetches a CollectableController and passes its Data to a method that takes a CollectableStack. The collectable class elsewhere now exposes Value directly, with a setter that goes through SetTotalValue. The using list names namespaces like IxneNia.Scripts.Managers and the old save-system accessors. The code around it has moved to _IxneNia.Scripts.Helpers. CurrentLevel goes through LevelManager.Instance.CurrentLevelAccessor, and the config write-back uses GameManager.EnemyCollectableConfig. I'm moving those to Level.Instance and GameManager.CollectableDatabase. I still need to check that both exist with those shapes, and that CollectableConfigs keeps the same list-of-entries-with-ID form. The write-back should still replace only the entry whose ID matches.

For the arithmetic, I read the pickup's value into a local before touching anything, and subtract that local from the enemy. I could also reorder the two steps, but then the pickup's branch would compare against an enemy value that has already changed. Capturing the number once keeps both sides working from the same snapshot. With that fix, 8 against 5 leaves the pickup at 3 and the enemy at -3, and 4 against 5 leaves the pickup at 0 and the enemy at 1. I'll rewrite the comment to match. The trigger then hands the stack itself to OnCollectableHit and calls HitToEnemyCollectable(this) afterward, so the pickup sees its reduced value. Last, it calls Hit. I need to confirm that HitToEnemyCollectable accepts this enemy type.

Hit is empty today, so I'm filling it in. It refreshes the label through UpdateText, and when value is at or below zero the enemy dies. Death sets IsMoveStopped, disables the collider, plays the death effect and destroys the object after 0.5 seconds. Disabling the collider matters because another pickup can enter the trigger during that half second. Without it, that pickup would trade against a corpse and lose value for nothing. The delay is there so the effect can play before the object goes. I'm using a plain Destroy here. Whether enemies should go back to a pool instead can be looked at separately.

Values can now go negative, so the effect sizing works on the absolute value. The small helper returns the first of 2, 3, 5 and 10 that the magnitude fits under, and 0 when it is above 10. A second helper picks the collectable or obstacle gradient depending on IsLessThanPlayer. I expect the death and text code to call both, and I need to confirm UpdateText and PlayDeathFx behave as Hit expects.

Tests should cover the trades. 8 against 5 should give 3 and -3. 4 against 5 should give 0 and 1, and that enemy should stay alive. Equal values, 5 against 5, should leave both at zero and kill the enemy, since the check is at or below zero. After a kill, the collider should be off, movement stopped, and the object gone after about half a second. A second pickup arriving during that window should keep its value. The config write-back should change only the matching ID.